Printing a sale's ticket from the cash cut (report 060) goes through 107's ticket printer, and nothing covers that path today. The result is that a broken ticket viewer would go unnoticed. I want an automated check against the test database. It should print the ticket of one sale and confirm that the viewer shows the sale's lines, the till's letterhead and legend, the taxes and the payment calendar, and that no message boxes pop up along the way. This matters because the ticket is what the customer takes home, and a regression there reaches customers directly.

The report tests already have a helper, Ejecutar, that opens a direct MySqlConnector connection to the store database and runs SQL with ExecuteNonQuery. The connection is built from AVI_MARIADB, or 127.0.0.1:3316 when that variable is empty, and the database is Base. The helper returns nothing, so it works for seeding data but not for reading anything back. A ticket test needs to know the IdVentaE of the sale it just wrote, and EscribirVentas probably does not report it.

The smallest step is to turn Ejecutar into a Function returning Object and call ExecuteScalar instead of ExecuteNonQuery. ExecuteScalar still runs every statement in a multi-statement batch, so existing callers that only seed data keep working and just ignore the return value. Any caller written as a statement is still valid in VB. A separate query helper would duplicate the connection-string parsing for no real benefit. After the change, SELECT MAX(IdVentaE) FROM VentasE right after writing the sale gives me its id. This relies on the 2031 sales written by these tests being the latest rows, which is probably true in the test database but is worth remembering.

For the ticket to show everything, the sale needs surroundings that EscribirVentas does not create. The sale must be attached to a till, so I set its Caja to 91. That till needs an AVI022CAJ row pointing to a letterhead and a legend, 901 for both, with AVI020MEMD and AVI021LEYD detail rows behind them. The sale also needs VentasDImpuestos rows, which I derive from VentasD at 16%, and two CalendarioDePagos entries. I use REPLACE INTO for the catalog rows so reruns don't collide on keys. The tax and calendar rows use plain INSERT, which is fine only because each run creates a fresh sale id.

To drive the printer, I call clsImprimirTicket.ImprimirTicket with the sale id and the preview flag set. I hook the form "frmTicket" through Prueba046Catalogos.CuandoAbra and read its grids with Mostrado, using the same names the viewer gives its subreports: "Detalle", "rptEncabezadoTkt80.rpt: Membrete", "rptLeyendaTkt80.rpt: Leyenda", "siImpuestos: Impuestos" and "siCalendario: Calendario". Then I close the form. A ContestadorDeMensajes around the call catches any MsgBox, and the test asserts that none appeared.

For the assertions I avoid pinning columns I don't control. In the detail rows I skip the first seven fields and compare only product, description, quantity, price and amount: R1 TORNILLO 2×10=20 and R2 TUERCA 1×50=50. For the letterhead I keep only the row number and text. For the legend I compare a 23-character prefix, since the row may carry trailing fields. Taxes should collapse to a single line, 002|Tasa|0.16|11.2, which is 16% of 70. That checks the viewer aggregates by tax type rather than listing one row per line. The calendar should show both installments of 35 with their dates.

One risk is number formatting: 11.2 and 35 depend on how Mostrado renders decimals. The existing report tests probably already fixed the culture, so this should be consistent with them. Also, the till and letterhead numbers 91 and 901 are chosen to stay clear of real catalog data in AVI7PRUEBAS.